The quest bubble over a citizen only shows the wanted item's icon, and tapping it does nothing. Players naturally tap the bubble to hand in the goods. A tap on the bubble should act exactly like a tap on the citizen: hand in the requested goods and collect the reward, or offer what is missing when the player is short.

Right now ShowBubble calls MakeBubble with the citizen's BubbleNode and the name "questBubble". MakeBubble takes the first task's item from ItemDatabase, builds the icon with Bubbles.BCustom(data.icon) and shows it with Bubbles.ShowCustom. Nothing connects a click to the bubble, so it is only a picture. EntityCitizen is gaining an OnTap(bool) handler for taps on the citizen itself. The simplest fix is to pass that same handler to the bubble instead of writing separate hand-in logic. That keeps one path for completing the quest and for the gem-purchase fallback.

I'll give MakeBubble an optional Action _onClick parameter, defaulting to null, so OnSell's existing call is unaffected. ShowBubble will pass () => _entityCitizen.OnTap(true). MakeBubble will cast the BCustom result to IconBubble and call Set(data.icon, _onClick). The cast assumes BCustom returns an IconBubble; I still need to check that, and that Set with a null callback behaves. A test should tap the bubble with enough goods and expect the quest completed and removed from ActiveQuests. It should also tap with a shortage and expect the purchase offer.